In the scene built for the headless harness, the research screen's touch areas start with no size. A tap or drag on a cat or boss in the world never reaches a ResearchTouchArea, so the research input cannot be driven from scripts. The default area 0 should cover the whole screen, and the numbered areas should have a real size, so that presses land as they would on a phone.

The ResearchTool entry creates 17 children, touchArea0 to touchArea16. Each has an Image and a ResearchTouchArea, with the image and rect transform wired in, but nothing sets a size. As I read it, a RectTransform built this way keeps a zero sizeDelta, so no UI raycast can hit these areas. The harness press code is being changed to raycast at the screen point of a world object's collider and send the pointer events to the topmost UI target it finds there. That only works if the research areas actually cover the screen. So I set the sizeDelta backing field through the same Set path mechanism the entry already uses. Area 0 gets Screen.width by Screen.height, matching the comment that it is the default area over the whole screen. Areas 1 and up get a placeholder 100 by 100. Their real placement probably comes from ResearchTool at runtime, and that still needs a look.

Sizing from Screen at build time assumes the harness screen size is already fixed when the scene is built. The anchors and pivot also need checking, since a centred full-screen rect only covers the screen if the pivot and anchors put it there. A test should drag across a research cat and confirm that the raycast hits touchArea0, or a numbered area when one is active, and not nothing.